When the directory picker dialog is opened modally from the line form, the command buttons stay disabled even though the line form's OK button was usable before the dialog appeared. The dialog should keep its commands enabled in that situation, so users can confirm a selection.

At load time the dialog copies lineF.cmdOk.Enabled into EnableCmd to decide whether its own commands are usable. While this dialog is shown modally, lineF as a whole is disabled, and its child buttons then report Enabled as False even though cmdOk itself was never switched off. So EnableCmd ends up False and the user is stuck. I'll treat a disabled owner form as "no information" and enable the commands when lineF.Enabled is False, i.e. cmdOk.Enabled OrElse Not lineF.Enabled. I'd rather do that than move the check to before the dialog opens, because the caller sits in another form and this stays a local fix. Edge case: if lineF really is disabled for some other reason, commands now come up enabled. That is probably acceptable, but it still needs a look.

Separately, the GetDriveType kernel32 declaration looks unused here, so I'm dropping it. Before that I should confirm that nothing in the file still calls it. A test should open the dialog modally from lineF with cmdOk enabled and check that the commands are usable. It should also check that with lineF enabled and cmdOk disabled, they stay disabled.